Under Mono, UI tests that drive the app through its toolbox file dialogs sometimes hang or crash. The file dialog generates thumbnails of the images in its starting folder on a background thread, and the dialog's name box can pick up a recent entry. Every test that clicks a toolbox button should get a dialog that can be answered reliably, without each test arranging that on its own.

Today the test helper's Click just posts a PerformClick on the named toolbox button. The dialog that button opens starts in the form's private _ppgDir. If that folder holds images, Mono's thumbnail thread can deadlock or crash the process when the test answers the dialog early. PagesTests works around this with its own EmptyDialogFolder step, but any test that forgets to call it is exposed. I want Click itself to create an "empty" directory under ConfigHome and set _ppgDir to it by reflection, inside the same posted action just before the click, so every dialog opens there. That makes the per-test helper unnecessary, so PagesTests should drop it.

The dialog answerer has a second problem. The name ComboBox keeps recent names. If one of them is a path, setting Text can select that entry and probably hang Mono's text box. Clearing the ComboBox's Items before setting the path avoids that. A test should open and save through these dialogs several times in a row and finish without hanging.